The content type mapper carries several misleading names. The alias for the public content contracts namespace is called ContentTypeModel, although it is used to reach the public ContentType type. The composition behavior helpers are named as if they mapped "locations". The local that marks server-sourced types is just called system, and the mapped property is held in @public. These names make the mapper harder to read and review, and the sibling mapping classes are getting the same cleanup. Nothing should change for API clients: every name touched is internal to the mapper.

The mapper converts between EPiServer's ContentType and the public contract ContentType. It aliases the contracts namespace as ContentTypeModel, so every reference reads as ContentTypeModel.ContentType. That looks like a type nested inside a model class, not a namespace alias. Sibling mappers use PublicModel, PublicApi or PC for the same namespace. I'm switching this one to PublicModel. One related mapper already uses that alias, and the context class is moving to PublicModels, so the alias is clearly public versus internal.

The two composition helpers are MapCompositionLocationToPublic and MapCompositionLocationToInternal. Both actually map CompositionBehavior values. The outbound one takes a single EPiServer CompositionBehavior, resolves its canonical name through _compositionBehaviorProvider, and throws InvalidOperationException when no canonical name exists. The inbound one walks context.Public.CompositionBehaviors and returns a list. It may skip unsupported entries and report them under "compositionBehaviors". The names should say "behavior", singular for the per-item outbound method and plural for the list-building inbound one. That makes them MapCompositionBehaviorToPublic and MapCompositionBehaviorsToInternal. Their bodies, the exception message and the error key stay exactly as they are.

In MapToPublic, the local system holds the result of comparing result.Source to "_server". It decides whether internalType.ModelType goes to the property mapper. "system" suggests system content types, which is a different concept. isServerModel describes what the check means: the model class is passed only for server-defined types. The verbatim identifier @public is legal C# but awkward, and publicProperty reads better.

I considered changing more than names. One option was folding the single-use system flag into the call expression. Another was replacing the `_server` literal with a shared constant. I'm keeping the local because the comment above it explains the rule, and a named boolean backs that up. The literal may be shared elsewhere, and that probably belongs in a separate change. This change is only about names, so control flow, the once-only read of the availability setting, and the null-skipping of properties all stay untouched.

All the renamed helpers are private, so their only callers are inside this class. There are two of them: the Select in MapToPublic and the CompositionBehaviors assignment in the internal mapping path. The alias is file-scoped. The file also uses a CompositionBehavior alias pointing at the contracts type, and I'll leave that alone so the unqualified name keeps referring to the public behavior. The fully qualified EPiServer.DataAbstraction.CompositionBehavior references stay as they are. The other mapping files getting similar renames compile on their own. I should still search the project for the old method names in case reflection-based tests reference them, though that is unlikely for private members.

No behavior changes, so the existing mapper tests should pass without edits. They are what I should rely on. Round-trip mapping of composition behaviors, including the exception for an internal behavior without a canonical name, should still hold. Unsupported public behaviors should still be skipped and reported. Properties for "_server"-sourced types should still receive ModelType, while others receive null. A property the mapper returns as null should still be absent from the Properties map.